The settings file is read and written by its bare name, "MiroNexSettings.json". That resolves against whatever the current working directory happens to be, so the service can miss existing settings or scatter copies elsewhere. A direct overwrite that is interrupted can also leave the file half-written and unreadable. Settings should live at one consistent location, and saves should not corrupt the file.

Right now the loader checks File.Exists("MiroNexSettings.json"). If the file is missing, it logs an info message and returns default settings. Otherwise it reads the text and deserializes it. Saving calls File.WriteAllText on the same relative name. Every one of these calls depends on the working directory. The auth file, the translation files and the SQLite journal are being moved onto paths from MonitoringGlobals, so I'm giving settings the same treatment with MonitoringGlobals.SettingsFile. I use that single property for the existence check, the read and the write, so all three always agree.

For writing, the auth store is switching to Common.FileTransactionUtils.WriteAllBytes, so I'm using that here too rather than writing in place. That means encoding the JSON with Encoding.UTF8 myself, which requires importing System.Text. The existing catch block around the save stays as it is. I still need to check that MonitoringGlobals.SettingsFile resolves to an absolute path and that its directory exists before the first save. A test should save, then reload from a different working directory, and confirm the same settings come back.